The test comments point readers to code through unclear tags and line ranges such as "J9", "AE.12" and "VC.13 2441-4060". Nobody can search for these, and line numbers go stale whenever code moves. The comments should instead name the methods each test exercises, so a reader can find the code under test.

The comments in this test class describe the file backup, the GetSavingName naming layouts and the OLM archive. They lean on opaque references like "(J9)", "(VC.13 2441-4060)", "(AE.12)" and "(VC.15:37-47)". The meaning of these tags is unclear, and the numbers are positions that drift with any edit. I want each reference to become the name of the method involved. The worker that makes each format becomes bkThreadTab4Next_DoWorkSO, and the step where CreateOLMFile packs the archive becomes MainThreadCompleteProc. Where a method is already named, as with GetSavingName, the tag just goes away. I could refresh the line numbers instead, but they would go stale again. Method names can be searched and survive edits.

The same cleanup applies to the sibling test classes: the CSV, document, Graph source, IMAP login, resume, batch and IMAP backup tests. Those also need their tags swapped for names like AdminCsvClick, readCSV or Tab1NextThread_LoginForLib2, or simply dropped. I still need to check that every method I name exists under that spelling. This only touches comments, so no test behaviour or assertion changes and there is nothing new to pin down. The existing tests should pass as they are.